Policy grants are made by passing bare integers such as 10, 30 or 50 to AddAuthorization and SetAuthorization. Nothing ties those numbers to a meaning, so a typo or an invented value like 25 goes unnoticed, and readers must remember which number means read, write or administration. Grants should be made with the named authorization levels (Read, Write, Administration), and the policy test fixtures should be written that way too.

Today the repository's grant methods take a plain integer level, and these policy tests seed grants with literals: 30 and 10 on two policies for "TestUser" or "Administrator". Then they check HasPolicyAuthorization against 30 or 50. The numbers are the whole contract. Once AddAuthorization and SetAuthorization take the named level type, every call site that passes an int has to move to AuthorizationLevel. Otherwise the fixtures stop compiling. Here, 30 becomes Write and 10 becomes Read. Elsewhere, 50 becomes Administration. That mapping is probably how the enum's underlying values are defined, and it needs checking, because the tests depend on it.

I am only changing the grant side. The checks still pass integers, as in HasPolicyAuthorization(testObject, "Administrator", 50), and the level getters are still compared with 30. So I keep those as they are, and the expected results must not move. The higher of two grants still decides, 50 still fails for "TestUser", and "Administrator" still passes at 50 even though its grants are lower. The inline comments still talk about 30, 10 and 50. They stay correct only if Write, Read and Administration keep those values, so I leave them. If the test results shift, the mapping is wrong, not the policy logic. The other policy fixtures (add, set, check, get-level) need the same conversion, and any non-test callers still passing ints need a look.